In the school's martial-arts upgrade panel, the checkboxes on the feed list do nothing when a player clicks them. The test only gets through by pointing each checkbox at the WuXue control and naming "ClickBox" itself before clicking. The formation level-up screen has the same gap. Ticking a checkbox should select that skill as feed with a plain click. It also matters that the panels hand control back correctly: going back from the upgrade view shows the skill list, and closing the panel brings back the main UI.

Right now the WuXue test has two helpers. Wire takes a button's UIButtonMessage, sets its target to WuXueControl.Instance.gameObject and sets its functionName. Tick calls Wire on an item's Checkbox with "ClickBox" and then clicks it. This means the feed items' checkboxes are not connected to anything the control listens to, so a real player click would probably select nothing. The test covers up the bug by doing the connecting itself. The formation level-up test works around it as well, by sending "ClickBox" itself with SendMessage.

The fix belongs where the feed items are built: each checkbox should reach the control's ClickBox on its own, probably hooked up when the list is filled. I want the tests to click the checkbox exactly as a player would, so Wire and Tick go, and the loop clicks each item's Checkbox directly. Keeping the helpers would keep hiding the broken wiring. UIButtonEvents is also changing so that it sends nothing when it has no target, instead of falling back to its own gameObject. After that, a button with no target fails in a way the tests can see.

The feed test should still hold with plain clicks. It ticks every item except 降龙掌, upgrades, waits until Label2 reads "2", and checks that only 降龙掌 is left in the feed and that the school has two skills. I'll extend it: clicking upgrade1Panel/wuxuePanel makes wuxuePanel active, and clicking its ButtonClose brings Head back, checked with RunUntil. The line-up and formation tests get the same kind of return and close checks.